Several names in the UI and gameplay code are unclear, misspelled, or generic. One example is a local in the bottom bar's button layout, `possibilityOfChangingW`, which hides what the value is. I want clear, descriptive names throughout so the code is easier to read and maintain, and behaviour must stay exactly the same.

In the bottom bar setup, the code divides the canvas RectTransform's `sizeDelta.x` by the CanvasScaler's `referenceResolution.x`. It then multiplies that ratio by the reference width split across `m_numberOfButtonsOnScreen` to get `m_buttonWidth`. The ratio is how much wider the canvas is than the reference, but it is called `possibilityOfChangingW`, and nothing in that name says "width scale". I'll rename it `canvasWidthScale` and leave the arithmetic alone.

This is part of a wider naming cleanup that fixes typos such as `m_transofrm` and replaces generic locals like `num` or `component`. Because this local is only used inside this method, the rename can't affect callers. The main risk elsewhere is event handlers: a renamed method has to be renamed in both the subscribe and unsubscribe lines. No new test is needed beyond checking that the project compiles and the button layout is unchanged.